The article-rule check crashes with a null reference whenever a tool position has no neighbouring position display, which probably happens at the ends of a magazine or where a slot is not configured. Instead of an error, the check should treat a missing neighbour as one that does not constrain the position and carry on. A second problem: when several articles on a position are checked one after another, one article's result seems to affect the next. Each article should be judged on its own. Both faults make the rule check unreliable on ordinary magazine layouts.

The rule evaluation looks up neighbouring positions with GetPositionDisplay, using offsets from the current article's Position. It then reads PositionState, Manager, Usable and ToolArticle.Enable on the result without checking it. If there is no display for the computed position, GetPositionDisplay probably returns null, and the first member access throws. This can happen in two places: the first lookup, and the follow-up lookup taken when the neighbour is in the tested state and the code moves one step further in the same direction. Both variables, loPositionDisplay and lOPositionDisplay, have the same exposure.

I don't want to add a separate early return for each lookup, because that would duplicate the branch logic. Instead I'll put the null test into the existing conditions and choose the outcome each condition should give. For the "skip to the next position" test, a missing neighbour means no step is taken. For the "constrained neighbour that is already usable keeps this position unchanged" test, a null display simply fails the conjunction. In the later block the condition is a disjunction: no Manager, an unconstrained Manager, or a disabled article. A missing display belongs naturally with "no Manager", so I'll prepend it as `lOPositionDisplay == null ||`. This also keeps the short-circuit order, so ToolArticle is still only read after the Manager test passes.

Separately, in the foreach over loPositionArticles, lbReturn is probably only ever lowered inside the loop body. Once one article fails, every later article on the same position starts out failed. I'll reset lbReturn to true at the top of each iteration so each article starts from the same baseline. How lbReturn is consumed after the loop still needs a look, to confirm that a per-article reset matches what callers expect.

Tests should cover an article at the first and last position, where the neighbour lookup returns nothing, and assert that the check completes with the same result as for an unconstrained neighbour. Another case: a neighbour in the tested state whose further neighbour is missing. Finally, a position with two articles where the first fails, to confirm the second is still evaluated independently.